The audio and video playback tests each carry their own identical copy of the check that the media counts down, plays with a moving progress bar, and completes. Right now that means the status sequence, the 8000 timeout and the midway progress bounds live in two places. If the expected countdown text or timing ever changes, both copies have to be edited and kept in agreement, and it is easy for them to drift. I want one shared definition of "counts down and plays to completion" that both tests use, with each test still checking its own component-specific results afterwards.

Today The_audio_counts_down_plays_with_progress_and_completes and the video test each build a list of seen status texts. Each one polls with Until for up to 8000, recording any progress value strictly between 0 and 100 as midway, and stops once status.Text is "Completed". Then each asserts that the seen sequence is exactly the two countdown messages, "Playing" and "Completed", and that midway falls in 1 to 99. The two blocks are identical. The only things that differ are which Label and ProgressBar they read.

I'll pull that block into a private helper that takes the status label and the progress bar. Everything specific to a component stays in the test: the Start call with its xml and display name, the Find lookups with their different control names, and the follow-up assertions. For audio those are progress.Value equal to 100, the MediaStatus, and the MEDIA_URL log line. For video they are the MediaStatus and the "display status: 3, viewed all: True" output from Leave(). I'm passing the controls rather than the component, because AudioPlaybackComponent and VideoComponent are different types, and the helper only needs the two controls.

It has to stay a plain method without [Fact] so xUnit doesn't try to run it. A short summary comment makes its purpose clear. Behaviour must not change: same timeout, same expected sequence, same bounds. The existing tests are what pin this down, and they should pass exactly as before. Separately, the control-lookup helper elsewhere is being simplified to rely only on FindRoot instead of the nested loop over editor controls. That probably needs a quick check that both fixture files still resolve their controls through FindRoot.